When an inline completion suggestion is not accepted, the command that the key binding handler stored for that Tab press stays on the instance. A later, unrelated Tab press can then run it. The stored command should apply only to the key press that produced it.

Today the Tab handler calls instance.ExecuteTabCommand() and only afterwards reads instance.PendingCommand. It runs that command and clears it only when the accept was handled. When the accept is not handled, PendingCommand is never cleared. The next Tab that does accept a suggestion then runs a command captured on an earlier key press. The existing comment even says the command is "left in place for a later key", and that behaviour is the bug.

My fix is to read PendingCommand into a local and set it to null before calling ExecuteTabCommand. The command then runs only if this press was handled and is discarded otherwise. Clearing on the unhandled branch would also work, but taking it up front leaves no path that keeps it. The Escape handler has the same pattern with ExecuteEscapeCommand and needs the same fix. A test should store a command, let an accept fail, then do a successful accept and check that the stale command does not run. A second test should check that a handled press still runs its own command once.